With step mode set to Percent, a Horizontal (top-to-bottom) reveal in AnimatedPictureBox moves too far on each DoAnimation call when the image is wider than it is tall. Asking for 50% can expose the whole picture at once. A percentage should reveal that share of the image's rows, whatever the image's proportions.

In the Percent branch, the code turns incpercent into a pixel increment with `incpercent * bSrc.Width / 100`. For a reveal that moves down the rows, the distance to cover is the height, so width is the wrong base. Take a 40×10 image: 50% gives an increment of 20, which is more than all 10 rows. The fix is to compute the increment from `bSrc.Height` in this branch. I should check that any vertical (left-to-right) path still uses width, and not just swap one dimension for the other everywhere.

The existing behaviour stays as it is. The int truncation is kept, and returning false still leaves incpercent untouched, so small steps keep adding up until they reach at least one pixel. A test should use a clearly non-square image so that width and height give different answers. It can use the 40×10 blue bitmap with a colour fill background, call InitializeAnimation by reflection before DoAnimation(50), and call AnimateImage by reflection after it. It then checks that row 4 is blue and row 5 still shows the background.